The XML string-wrapper properties in ItemCore box their nullable int and bool fields to object before converting them, and the version cache casts its comparer. These casts add noise and hide the real types. The conversions should use the natural types, with serialized output unchanged.

Today StartOffsetForXml, EndOffsetForXml and EndOffsetForXml_Legacy box _startOffset, _endOffset and _endOffsetForXml_Legacy to object before passing them to TypeConvertUtils.ToString. Their setters already parse back with the typed ToNullableInt. The bool-backed properties in the sibling class, ShowScrollScale and ZeroAlign, follow the same pattern. The explicit casts either force the object overload or are simply leftover noise. I want each getter to pass its nullable field directly, so the compiler can pick a typed overload if one exists.

Before I do that, I need to check which ToString overloads TypeConvertUtils has for int? and bool?. If a typed overload gets picked, its handling of a null value and its number and bool formatting must match the object path. Otherwise XML that was already written will read back differently. The same cleanup applies to the versionCache construction, but only if AppIdCultureKey.GetComparer probably now returns the generic comparer. The old comment says it did not, so I must confirm that first. A test should round-trip each property through its getter and setter for null, zero, negative and typical values. It should also check that the emitted strings are the same as before.